The time trial gamemode is harder to read than it should be. The countdown's per-step tick counter has a vague name that does not say which timer it belongs to. The finish-text helper calls its hint string `state`, which is easy to confuse with the race state parameter used elsewhere in the same class. Lap counts are read from the stage with casts that add nothing. I want these names to say what they hold and the needless casts gone, with no change to countdown timing, the lap display or the finish text.

The class drives the countdown with two fields: `_countdown`, the number the HUD shows, and `_inner`, the ticks left before that number steps down. `_inner` is set to `GamemodeUtils.CountdownInterval` when the countdown starts, decremented in `TickCountdown`, reset to the interval when it reaches zero, and set again when a server state arrives. Nothing in the name `_inner` says it belongs to the countdown. Someone reading `TickCountdown` for the first time has to trace every assignment to learn that. I will rename it `_countdownInner` so it sits beside `_countdown` and reads as that counter's sub-timer.

The finish-text method builds the suffix after the time in a local called `state`. It holds "\nWaiting for other players...", "\nPress R to restart" or an empty string, so it is a hint, not a state. The same class uses `state` for the incoming race state, as in `state.Countdown`, and also has `_state` for `TimeTrialState`. Three meanings of one word in a single file invite mistakes. Calling the local `hint` fixes this. The nested conditional and the formatted time string stay as they are, so "Finished! Time: 01:23.456" plus the suffix comes out the same.

The `(int)` casts on `CurrentStage.Nlaps`, in the lap clamp and in `TotalLaps`, look redundant. `Nlaps` is probably already an `int`. I will check its declared type before removing them. If it were a narrower integer type, the implicit widening would still let `Math.Min` and the assignment compile with the same values. If it were something wider or floating point, the casts would matter and I would have to keep them. I am keeping the clamp itself. `CurrentLap` counts completed laps, so after the last lap the HUD has to show `Nlaps` and not `Nlaps + 1`.

I considered going further, for example folding the countdown pair into a small struct or moving the hint into its own method. That would touch more code for little gain and risks changing behaviour. The renames and the cast removal are enough to make the intent plain. Every use of `_inner` has to be updated together: the start path, `TickCountdown`, and the server state handler. I need to search the file to be sure nothing else refers to it. The field is private, so no other file should be affected.

There is no behaviour change, so tests should confirm that nothing moved. The countdown should still step down every `CountdownInterval` ticks. In multiplayer it should still stop at 1 until the server's race state arrives, and a server state should still reset the sub-timer. The lap HUD should clamp at `Nlaps` after finishing, and the finish text should still show the right suffix for single player, for multiplayer while waiting, and for multiplayer once finished.